The engine's bookkeeping counts are off. The uniqueTypes property keeps counting a type after its last entity is removed or retyped. The per-class count from ClassCount does not follow entities as they are registered and removed. Code that asks how many distinct types are live, or how many entities of a class exist, gets wrong answers. Both should reflect only the entities currently registered.

Right now uniqueTypes returns _typeCount.Keys.Count. The decrement path only lowers a type's count and leaves the key in place, so a type whose entities are all gone still counts as unique. I could delete the key when it reaches zero. Instead I'll leave the dictionary alone and have the getter count only values greater than zero, which needs System.Linq. That way TypeCount and anything else that relies on ContainsKey behave as before, and the zero-key comment can say that uniqueTypes skips those keys.

For classes, AddEntity should bump _classCount for dpe.GetType(). I'll write it as ClassCount(type) + 1 so a missing key starts from zero; I assume ClassCount returns 0 for an unknown class, which needs a quick check. RemoveEntity should decrement, but only when the key exists. Once OnDisable has cleared the counts, entities that are removed afterwards would otherwise hit the indexer on a missing key. A test should register four entities and expect ClassCount(typeof(DPEntity)) to be 4, then destroy one and expect 3, alongside the existing TypeCount checks.